Two bugs in XML signing. First, the signed-properties reference gets the signature method assigned as its digest method, so the reference declares the wrong algorithm and verification can fail. Second, attachment scanning crashes with a NullReferenceException when a "link" element has no "typ" attribute. Such documents should be processed normally, and such a link should simply not count as an attachment.

In the signing routine, after GenerateSignature, the code sets signer.Signature.SignedInfo.SigPropRef.DigestMethod from settings.GetSignatureMethod(). That property names a digest algorithm, yet it receives the signature method value. The fix is to assign settings.GetDigestMethod() there, so the reference agrees with the digest the other references probably use. I should still check that GetDigestMethod returns a value in the form DigestMethod expects. A test should sign a document and assert that the SigPropRef digest method equals the configured digest method.

For attachments, the LINQ query reads xe.Attribute("typ").Value. Because && binds tighter than ||, that access runs for every "link" element, so a link with no typ throws. Adding a null check would work, but casting the XAttribute to string is shorter: the cast yields null for a missing attribute, and null never equals "zalacznik". The grouping of clauses and the other element kinds (zalacznik_bin, zalacznik-bin, wyspa) stay unchanged. I also need to update the comment, because it currently describes the exception. Tests should cover a link with no typ, which should be skipped without throwing, and a link with typ="zalacznik" and cel, which should still be selected.